The array step's point-finding routine reads its array state through fields with unclear, meaningless names, and its method name does not match the one used by the other step types. That makes the serpentine ordering, the first-delay handling and the end-of-array jump hard to follow or review. The array object should expose its cursors, first-delay flag, current offset and end position under readable names, shared by every caller. This step should also use the same entry-point name as the other steps. Point order, delays, offsets and the jump target when the array runs out must not change.

Today CalcArrayPoint walks the grid of the array whose Num matches this step. It uses a column cursor l4QC3GFaEb and a row cursor RTuCFATXtM, and in XY_Sort with IsBowShape it mirrors odd rows. It skips disabled cells in Enables. For the first enabled cell it queues FirstDelay and sets a flag FZcCedWn8a; after that it queues Delay. It then writes the point's offset into ht7Cltv50p, using lt5CrYL6aB as the Z step count. When a cursor passes X_Count or Y_Count, it zeroes the offset's X and Y and sets index to R92CTVC7WH. The logic is sound, but nobody can tell from those names which cursor is which. That is exactly where serpentine bugs would hide.

The array type and the other step types are being moved to readable members: X_Index and Y_Index for the cursors, Z_Index for the layer count, IsFirst for the first-delay flag, and CurrOffset for the current offset. The follow step that used CurrX, CurrY and IsFirstDelay now uses the same names. The vision code, which built cell indices from RowIndex and ColumnIndex under TableMode.XYC, now uses Y_Index and X_Index under ArrayMode.XY_Sort. The other steps' Run and AddToBuffer become Execute. This method has to follow suit, or it simply won't compile against the renamed array. I'm renaming it to Execute and keeping the NoInlining attribute, readonly and the ref int index signature.

The one spot that is more than a rename is the end jump. Instead of reading a separately stored return index, I'll set index to array.EndRow - 1. The minus one is probably there because the dispatcher advances index after each step returns, so execution lands on EndRow. I need to confirm that before relying on it. I also need to check that whatever used to fill R92CTVC7WH really held EndRow - 1 and nothing else. If it did, keeping a duplicate field only invites the two values to drift apart.

The alternative the code suggests is to leave the odd fields in place and just add comments. I'd rather not. The same state is read in several files, and a single shared set of names keeps the follow, vision and altimetry paths consistent with this one.

Edge cases to keep intact: the bounds are inclusive, so a cursor equal to X_Count or Y_Count is still a valid cell, and only going past it ends the array. Mirroring uses X_Count - X_Index or Y_Count - Y_Index both for the Enables check and for the Offset lookup, so the correction matches the cell that was checked. The first-delay branch breaks as soon as it queues FirstDelay, exactly as the Delay branch does. The YX_Sort path has to mirror columns instead of rows. I must be careful that no X is swapped for a Y during the rename, especially in the long offset expressions where both cursors appear together. The opening comment still refers to the old return-field name and likely wants updating.

A test should build a small grid, say 3 by 2, with some cells disabled, and run it through both sort modes with and without bow shape. It should pin the sequence of CurrOffset values, the delay queued for the first and the later points, and the final index, which must equal EndRow - 1 once the grid is exhausted. A fully disabled grid should go straight to the end jump with a zero X and Y offset.